Measuring or drawing glyphs through a temporary writer area seems to leak resources. Every size query and every paint of such a glyph builds a new writer area that is never released. In long editing sessions this probably lets handles or memory pile up. Each temporary area should be cleaned up once it has been used.

In two places a fresh writerArea is set up for a glyph. Each one gets SetMainStyle(style) and has its PlainText set to the glyph's Text. In the size path, its Size is read and returned. In the paint loop, it is drawn with writerArea.Draw(g, myX, myY + deltaY). Neither path ever disposes the object. writerArea has a Dispose method, so it probably owns GDI or similar resources. Because paint runs often, each repaint leaves more undisposed objects behind. I need to check how writerArea is created a few lines up, to be sure it is local to each call and not shared.

I'll call Dispose right after the last use. In the size path, that means after Size has been copied into a local and before the return. In the paint path, it means just after Draw. The selection rectangle that follows uses Glyphs[i] and not writerArea, so nothing touches the object after it is released. A using block would also cover exceptions, but plain Dispose calls keep the existing layout. A test should check that repeated measure and paint calls no longer grow the handle count, and that the returned sizes stay the same.